The Hive-to-Snowflake replacers were written against old names in the AST and assessment libraries. Examples are FunctionMigrationStatus.WithOutput and Partial, and the lowercase SqlTypeAlias.date. These names no longer match the current API, so the replacers fail to compile. They need to build again and keep their current output and reporting.

In this replacer, the DAYOFWEEK-style call takes only its first argument and casts it to DATE with SqlTypeAlias.date. The original node is marked FunctionMigrationStatus.WithOutput. Null is passed as the name, so the original function name is kept. The current libraries probably use PascalCase enum members. They also seem to have merged the old WithOutput, Partial and Transformed statuses into one Transformation status, since every sibling replacer moves to it. The fix is to rename the uses: WithOutput becomes Transformation and date becomes Date. The rewrite logic stays the same. I am not going to add a compatibility shim or alias, because the other replacers all use the new names directly.

The same renames are needed in the other replacers, together with the new named-argument spellings and the casts to ISqlCompound. A test should check that the output is unchanged, for example DAYOFWEEK(x) becoming DAYOFWEEK(CAST(x AS DATE)). It should also check that the assessment report now records Transformation for these calls.